Several callers of the Swift form and helper classes fail to build against the current API. They leave out trailing arguments, set a sub-initialization flag, use two extra comparison modes and pass the event-handling result by ref. The API should accept these call sites as written, without changing existing behaviour.

Today several parameters have no default, so calls that leave them out do not resolve. These include Label(Color, bool bold), QuestionForm's okCancel, InsertButton's index, the GetBoolean, GetInt32, GetString and Get getters, and MakePanels(bool tabs). Giving them defaults is the least invasive fix. Every existing call that passes an explicit value keeps the same meaning. The defaults should match what callers probably expect: false for bold and okCancel, -1 for the index (which means insert before the last button), null or 0 or false for the getters, and true for tabs. The selected-index class also needs a settable SubInitializationCompleted property. The comparison enum needs Like and a lowercase startsWith, because callers use those spellings. startsWith sits next to the existing StartsWith, and the casing difference is unclear, but I add it rather than rewrite every caller.

For ZpracujUdalost, callers pass the last argument by ref, with various declared types. I add a generic overload that calls the out version and writes the bool back through (T)(object). The edge case is a T that a boxed bool cannot be cast to: the cast then throws at runtime. A test should pin down that the ref overload returns the same string and the same found value as the out form. Tests should also confirm that calls without the trailing arguments pick up the intended defaults.